The FindByPK overloads on PRVRScarto take an extraWhere argument but ignore it, so callers who pass an extra dynamic-LINQ condition silently get the record by key alone. The condition should actually narrow the lookup, and it should be honoured whichever overload is called.

Right now the main FindByPK(dc, Cd_PRCausaleScarto, Id_PRVRAttivita, extraWhere) builds the key query through findByPK and calls FirstOrDefault without looking at extraWhere. The PK overload forwards a literal null instead of its own extraWhere, and so does the object[] overload. So even if the base overload used the filter, the other two would still drop it. I fix all three together. The base overload keeps the key query in a variable, adds Where(extraWhere) only when extraWhere is non-null, and then takes FirstOrDefault. The other two overloads pass their extraWhere down.

I use a null check, not an empty-string check, to match the same fix in the sibling entities (PRCausaleScarto, PRVRAttivita, CN, MG and others). A null extraWhere must behave exactly as before. The projection overload of FindByPK probably needs the same look. A test should confirm two things: a record is returned when the extra condition holds and null when it excludes the keyed row, and the PK and object[] overloads give the same results.